Nested widget Kind descriptor classes are declared as plain sealed classes, so their members cannot be split across more than one source file. We want these Kind classes to accept members from additional declarations, and we want unused using directives in the touched files cleaned up.

Right now the nested Kind class in this file is declared as public sealed class Kind : AbstractContainerKind<Kind>. A C# class can only be extended from another file when every part of it carries the partial modifier. The same is true for the sibling Kind classes across the widget files, whose bases include AbstractTopLevelWidgetKind, AbstractTableKind, AbstractActivityOutputKind and AbstractWebBlockInstanceKind. The outer widget classes in several of those files are already partial, but the nested Kind is not, so any other part of it would not compile. Adding partial to each Kind changes nothing at runtime, and sealing and inheritance stay as they are.

I am applying this the same way across all Kind declarations, and not to only one, so the pattern stays uniform. In the WebBlockInstance file the enclosing class also needs partial, because it is not partial today. While I'm in these files I am dropping usings that look unused, such as the PluginAPI.DynamicContent.Images, Serialization.Loaders and Serialization.Mergers imports. I still need to confirm that each of them really is unreferenced. The check is a clean build in which every Kind keeps its existing TagName and metadata.